Several internal factory and helper methods carry single-letter names such as `b`, `a`, `c` and `i`. This makes call sites for destination resolution and name-tree lookup hard to read and easy to confuse. They should get descriptive names, and behaviour should stay exactly the same.

Today `DocAction.b` turns an entry value into a destination: an explicit array, or a name or string naming one. `DocAction.a` makes an action from a dictionary and otherwise falls back to `b`. The static helpers on `DestinationTree`, `EmbeddedFileTree`, `JavaScriptTree` and `ArticleThreads` are also named `b`. Each returns the tree or list stored under a key and puts one there when it is missing. Readers have to open each method to learn what `b` means at a given call site.

I'll rename these to match their doc comments. `a` becomes `Create`, `b` becomes `CreateDestination`, and the tree helpers become `GetOrCreate`. The tree helpers overload the existing generic `GetOrCreate`, but their parameter lists differ, so overload resolution is probably fine. This still needs a compile check. Every caller has to follow: the catalog properties, `NamedDestinations`, `PrepareForWrite`, and the tests calling `ArticleThreads.b` and `EmbeddedFileTree.b`. Nothing behavioural changes. The existing round-trip tests for threads and attachments should keep passing unchanged apart from the names.